The selection code in Bulb_PlayerPref1 wraps every target in redundant parentheses, as in (Bulb_Dummy).SetActive(false) and (Bulb[0]).SetActive(true), across all six branches. This adds visual noise to a block that is already long and repetitive, and it makes the one true value in each branch harder to spot. I want these calls written in plain member-access form. Behaviour must stay exactly the same, with the same key checks, the same branch order and the same active states. The sibling scripts for the second bulb set and for the brushes use the same pattern and should get the same cleanup.

Right now the bulb selection block in Bulb_PlayerPref1 checks PlayerPrefs.GetInt for "Bulb1" through "Bulb6", each compared with 1, in an if/else-if chain. The first matching key wins. In that branch it calls SetActive(false) on Bulb_Dummy and then sets Bulb[0] through Bulb[5], with only the bulb matching the key index set to true. If no key equals 1, none of these branches runs here. Every receiver is wrapped in parentheses, so each line reads (Bulb[n]).SetActive(...).

Nothing is broken. In C# a parenthesised simple name or element access used as the target of a member call compiles exactly like the bare expression. The parentheses add no grouping or cast and don't change evaluation order. The only problem is readability. Forty-two near-identical lines, each with extra punctuation, make it harder to scan a branch and confirm that exactly one bulb is true and that it matches the key number.

I'm limiting this to removing the parentheses, even though the code suggests a bigger refactor. The obvious alternative is to collapse the six branches into a loop that finds the first key equal to 1 and sets Bulb[i].SetActive(i == found). That would be shorter, but it changes the structure. I'd also have to reproduce carefully the first-key-wins ordering that the comment above the chain documents, and the case where no key matches. Keeping the branches as they are makes this a change that can be verified by inspection. A structural rewrite can come later as its own step. The comment about the t1 flag, which notes that renaming t1 breaks clearing the flag with no compile-time error, sits just past the chain and stays as it is.

There are a few edge cases to hold steady. Branch order must not move, because the comment states that later keys are ignored when two are set. The blank line inside the "Bulb4" branch is harmless and I'll leave it. Array indices 0 through 5 stay the same. If Bulb is shorter than six elements, the code throws today and will still throw after this change. Likewise, an unassigned Bulb_Dummy still gives the same null reference. I won't touch the comparisons to 1.

The same parenthesised pattern appears in Bulb_PlayerPref2, keyed on "2Bulb1" onward, and in BrushPlayerpref, keyed on "Brush1" through "Brush6". BrushPlayerpref has no dummy object, and its comment notes that the brushes keep their prior state when no key is 1. I'll apply the identical mechanical edit to both so the three scripts stay consistent. Whether any other scripts use the same form still needs a quick search before I call this done.

For tests, the behaviour to pin down is the same for all three scripts. With exactly one key set to 1, only the matching object is active and, for the bulb scripts, the dummy is inactive. With several keys set, the lowest-numbered one wins. With no key set to 1, the states set by this block are left untouched. A play-mode test that seeds PlayerPrefs, runs the method and asserts activeSelf on each object would confirm the edit is behaviour-neutral. Short of that, a clean compile plus a manual check of each scene's bulb and brush selection would do.